The image comparison helpers in the System.Drawing namespace keep counters of matching and differing pixels that are incremented but never read. They only add noise and compiler warnings. Clean the methods up so they compute the same equality result without the dead bookkeeping.

Both comparison methods start with equals set to true. When the two images have the same width and height, they walk the pixels and compare pix1 with pix2. On a mismatch they set equals to false and break out of the inner loop. Along the way they bump numDif on a mismatch and numSame in an else branch on a match. Nothing later in the methods reads either counter, so they are dead state. Compilers and analyzers probably flag them as assigned but never used.

I'm deleting both declarations, the numDif increment, and the whole else branch in each method. The equals assignment, the break, and its explanatory comment stay as they are. The returned value can't change. A test should still pin down that identical images compare equal, images with one differing pixel compare unequal, and images of different sizes keep their current result.